With "maintain ratio" checked, entering a large height or width can make the computed other dimension exceed that editor's maximum. Assigning such a value to the numeric editor fails instead of being accepted. The computed value should be capped at the editor's maximum so ratio-linked resizing keeps working at the extremes.

When cb_maintainRatio is checked, changing the height computes the width as numedit_height.Value / ratioHeight * ratioWidth. Changing the width does the mirror calculation for the height. Both handlers already raise results below 1 up to the editors' minimum of 1. Neither handles the upper side, so a wide ratio combined with a height near its own maximum can give a width above numedit_width.Maximum. Setting NumericUpDown.Value outside Minimum..Maximum throws ArgumentOutOfRangeException, which is the failure.

I'm adding the matching upper clamp right after the existing lower clamp in each branch, against the target editor's own Maximum, and extending the comment. I prefer this over making the editors' maximums larger, because some limit would still be exceeded. Clamping does mean the exact ratio isn't kept at the extremes, which is acceptable. A test should enter a maximal height with a wide ratio, and a maximal width with a tall ratio, and confirm no exception and that the other editor shows its Maximum.